The MCP authorization JWKS endpoint at /_mcpauthz/jwks.json needs to publish the right keys when a site configures X.509 certificates under EPiServer:Certificates. If one of those certificates is named "oidc-signing", the endpoint should publish only that certificate's key and leave out the rest. If no certificate has that name, it should publish every configured certificate. Certificates meant for other purposes should not leak into the key set when a dedicated signing certificate exists, and sites without one should still work. The key id for each certificate should be its thumbprint.

The existing host tests only cover the development fallback. With no certificates configured, the JWKS document includes a key whose kid is "development-mcp-signing-key". Nothing pins down what happens when real certificates come from EPiServer:Certificates. I want a test that fixes the selection rule before anyone relies on it. If a certificate is named "oidc-signing", only it is published. Otherwise all configured certificates are listed. The kid should be the certificate thumbprint. I still need to check the JWKS-building code to confirm it reads Name, Path and Password per entry and uses the thumbprint as kid. If it doesn't, that has to change along with the test.

A single theory with a bool parameter covers both branches without duplicating setup. In the true case the first certificate is "oidc-signing" and the second is "other". In the false case there is only "other". In both cases the first thumbprint must be present. In the true case the second must be absent. I won't assert that the development key is missing when certificates exist, because I'm not sure of the intended behavior there. The test should stick to the two rules above.

For fixtures I generate throwaway self-signed RSA 2048 certificates with CertificateRequest. Each is valid from a day ago to a day ahead so clock edges don't matter. I export each as a password-protected PFX to a uniquely named temp file, because the configuration takes a path, not raw bytes. I wire the entries through UseSetting with indexed keys inside TestSite's configure callback. I collect the thumbprints and paths in lists declared outside the callback so the assertions and cleanup can reach them. The files are deleted at the end. A failed assertion would leave them behind, which is tolerable for temp files.